Linking an account from the desktop app only works on Windows. When the app runs under Mono on Linux, starting the link flow or opening a link from the tray does not bring up a browser, and the link flow does not complete. Opening the browser and waiting for the callback should work there too, so the app and its link-flow tests can run outside Windows.

Right now `RunAsync` opens the link page with `Process.Start` on a `ProcessStartInfo` that sets `UseShellExecute = true`, and the tray's open-url handler does the same thing. On Windows the shell hands the URL to the default browser. Under Mono on Linux that shell-execute path probably does not reach a browser reliably. I'll add one helper that other code can call. On Windows it keeps the shell-execute call, and everywhere else it runs `xdg-open` with the URL. xdg-open honours the `BROWSER` environment variable, so a test can swap in a stub script and see the exact URL the flow asked for. If no opener exists the helper throws. In `RunAsync` the existing catch turns that into a null result, and the tray caller already swallows exceptions.

The accept loop uses the `AcceptTcpClientAsync(CancellationToken)` overload, which Mono probably lacks. I'll call the plain overload and apply the linked token with `WaitAsync`. That still honours the `WaitLimit` timeout and the caller's token. The `finally` that stops the listener ends any accept left pending. Tests should check two things. A full link through a stub browser must return the username. The callback must reject a wrong path, a wrong state and a uuid that is not a GUID, and only complete on the matching state.